dtfetch in myDataRow handles a mismatch between a date format's AM/PM marker and the text only when the hour is written as a single letter. Formats with "HH:" or "hh:" break on such text. They should parse the same way, so callers can pass zero-padded hour formats.

When dtfetch finds a mismatch, it rewrites the format. If the format has "tt" but the text has no AM/PM, it strips the marker and turns "h:" into "H:". If the text has AM/PM but the format doesn't, it appends " tt" and turns "H:" into "h:". The plain string Replace only rewrites the single hour letter that sits right before the colon. So "hh:mm tt" becomes "hH:mm", which mixes 12- and 24-hour specifiers. Likewise "HH:" becomes "Hh:" when AM/PM is added. Neither is what the caller meant.

I'd rather not parse the format properly, so I'll keep the existing string rewriting. I just replace the two-letter form first ("hh:" to "HH:", or "HH:" to "hh:") and then the single-letter form. After the first replace no single letter is left before the colon, so the second does nothing harmful. In the tests, next to the existing single-letter cases, I'll add "HH:mm:ss" against text ending in PM and "hh:mm tt" against 24-hour text. Both should give 22:20:30 on 11 December 2026.